On the form's masked override fields, the nonapportionable income box (txtF500NonapportInc) does not get the enter/leave handling that its neighbouring fields have. Users tabbing through it should see the same focus behaviour as the other override boxes, so entry stays consistent.

The block wiring Enter and Leave events hooks each override textbox to AfterMaskedOverRideTextBoxEnter and AfterMaskedOverRideTextBoxLeave. txtF500ApportFact is wired twice in a row, and txtF500NonapportInc, which probably sits between it and txtF500NonrefundCrd, is never wired. This looks like a copy-paste slip where the second pair kept the previous control's name. Because the pair is repeated, ApportFact's handlers probably fire twice per focus change. NonapportInc never gets the masked-override treatment.

The fix is to point the duplicated pair at txtF500NonapportInc. That removes the double subscription and fills the gap in one step. It is better than adding a new pair and leaving the duplicate in place. I should still check the designer or the control list to confirm that NonapportInc is meant to be an override field and not a plain entry line like txtF500SavLoanAsso. A test should focus and leave NonapportInc and check that the override handlers run once. It should also check that they run only once for ApportFact.